UI scripts subscribe to game events through several differently named event hubs (EventManager, Creb, EventCenterTFUMOD, EventDispatch). One of them is used by the buff instance manager for SelfSpawned. All UI listeners should register with one shared dispatcher, so events reach every subscriber consistently and the code is easier to follow.

TUUIBuffInstanceManager subscribes to SelfSpawned in Start through EventManager.instance.AddEventListener, passing itself and an EventManager.EventDelegate wrapping SetCurrentBotData. It unsubscribes in OnDestroy with a freshly built delegate of the same method. Other UI classes do the same thing through Creb, EventCenterTFUMOD or EventDispatch. A listener on one hub presumably never hears an event dispatched on another. So I'm moving every call site to EventDispatcher. I'm not adding adapters that forward between hubs, because a direct rename keeps the call shape and stays simple.

Here only the type name changes: the generic argument, the owner argument and the explicit delegate wrapper stay as they are. Removal still depends on the dispatcher matching a new delegate to the same method by equality, which I should confirm. The other UI scripts, such as the kill log, loading wheel and key bindings, change the same way. Where SelfSpawned is dispatched also needs a look, since it should go through EventDispatcher too. A test should check that the handler runs once after a SelfSpawned dispatch and no longer runs after destroy.